The chat tests set the mini bar's width to 600 by hand, because a placeholder label is only 100 wide and would otherwise cut messages short. Widgets should have the sizes the scene gives them, so this workaround should no longer be needed. Turning chat off and back on with the lobby's chat toggle also needs coverage. Chat off should hide the chat button, and chat on should bring it back without an exception, leaving the mini bar's current line whole.

Today `AMessageSentShowsInTheListAndTheMiniBarWithSlangMasked` and `ASystemMessageShowsInTheMiniBarAndTheList` both force `miniBar.width = 600`. The comment explains that the scene has the label that wide, while the placeholder is only 100. Hand-setting the width hides whether the label really gets its scene width, and it only works in tests that remember to do it. The label should come up at the scene's width on its own. Where that happens, in the placeholder or scene loading, still needs a look in the rest of the project. Once it does, both assignments can go and the masked-slang and system-message assertions should still pass with the full lines.

The chat on/off path is the part I trust least. Off gives `BtnChat`'s width to the mini bar, and on takes it back. Shrinking the bar again means the displayed line has to be cut to fit the bar once more, and that is where an exception or a wrongly cut line would probably show up. The test starts in the lobby and waits for the mini bar to begin with "Connected". It then clicks `TopBar/Lobby/BtnChatOnOff` and checks that `ChatControl/BtnChat` is inactive. It clicks again and checks that the click's output has no "Exception", that `BtnChat` is active, and that the bar reads exactly "Connected to channel 0001".